On Mono, loading Z-Wave nodes from the database or from an import fails. The stored command class lists come back as Byte arrays, and Mono refuses to put them into the per-node fields that hold the supported and controlled class lists, secure and non-secure alike. Nodes then end up without usable class information. I want class lists from these sources to be accepted on Mono, and lookups such as whether a node supports a given command class to keep returning the same answers as before on every runtime.

Right now the four per-node arrays, mvarClasses_Supported, mvarClasses_Supported_Secure, mvarClasses_Controlled and mvarClasses_Controlled_Secure, are declared as jagged arrays of Zensys.ZWave.CommandClasses.Types. The database and import code hand in Byte() arrays. The .NET runtime apparently lets a Byte() be stored where a Types() is expected, because the enum's underlying type is Byte. Mono does not allow that store, so the assignment fails there.

I'll declare each of the four arrays as an array of Array, one element per node up to MaxNode. Any of Byte(), Types() or Nothing can then be stored per node without conversion, and I'll leave a comment explaining why. Converting at every assignment site would be the other route, but those sites are spread across the database and import code and are easy to miss. Loosening the storage type keeps the fix in one place. The cost is that reads can no longer call Contains(CC) on the raw field, since Array doesn't provide it. So NodeSupportsClass will keep its null checks on the mvar fields and then go through the Classes_Supported and Classes_Supported_Secure accessors, which need to present a typed view.

Those accessors, and the controlled ones, need a look. They must turn whatever is stored, Byte() or Types(), into a Types() (or something with Contains) and still return Nothing when nothing is stored. Other direct users of the mvar fields in this file have to be checked too. A test should load a node whose class lists arrive as Byte(), confirm NodeSupportsClass finds a class in either the secure or the non-secure list, and confirm it returns False when a list is Nothing or the node ID is not valid.